The web project does not compile. DefaultWebController is spread over several source files, but some of them declare it as an ordinary class rather than a partial one. Members such as the lempresa field and the folder-containment helpers are declared more than once across those files. Many files also import namespaces from packages or projects the web project no longer references. The controller also calls a helper that reads a key from the general formatting ini file, and nothing defines it. I want the project to build cleanly again, with the endpoints behaving as they do now.

DefaultWebController is one class spread over several source files. Some of those files say `public class DefaultWebController : BaseController` and others say `public partial class`. The compiler will not merge the parts until every declaration is partial, so the first step is to make each declaration `partial` and leave the base class as it is. Once the parts merge, the duplicates show up. `public string lempresa;` is declared in more than one part, and I keep a single declaration. The path-containment helper also appears under two names, IsInsideFolder and CaminhoDentroDaPasta, and each name is defined in more than one file.

The copies of that helper do not all behave the same. Some trim both separator kinds and compare with OrdinalIgnoreCase, treating an empty base as the working folder. Others compare with StringComparison.Ordinal, and one uses Path.TrimEndingDirectorySeparator. I take out the copies in the files I am touching. The callers of both names still need a look, so that each one resolves to exactly one surviving definition. I also need to settle which comparison rule that definition keeps, because a switch between ordinal and case-insensitive matching changes which paths are accepted.

The using directives are the other source of errors. TelleNo.Architecture.App/Core/Data, several GoogleApi namespaces, BIWebIA.Models, OpenF575.Utility, Slick.OpenQueryDataAccess, Aspose.Words, QuestPDF.Fluent, System.Windows.Forms and a number of DevExpress internal namespaces are probably no longer referenced by this project, or are not used in these files. I remove the imports that nothing uses instead of adding package references back. Adding the references would drag in dependencies, such as WinForms, that a web project should not carry. I have to be careful that no type in these files quietly resolves through one of the dropped namespaces.

The controller also calls gtq(iniFile, section, searchKey, chars), and no definition exists; the name itself is unclear. The existing LerConfiguracao already does the key lookup, but it takes a `ref blk` that holds the file's lines in vformatGeral. So I add a small private wrapper. It reads the lines with File.ReadAllLines(iniFile, Encoding.Default) when the file exists, leaves vformatGeral null otherwise, and passes everything to LerConfiguracao, with chars defaulting to an empty string. I am not duplicating the parsing, so there is one place that understands the ini format. How LerConfiguracao handles a null vformatGeral for a missing file still needs a look. Encoding.Default may also not match how older ini files were saved.

The main test is that the solution builds. Beyond that, a test should check that gtq returns the same value as calling LerConfiguracao directly on a sample ini file, for an existing key, a missing key and a missing file. For the path helper, tests should cover a sibling folder whose name shares the base's prefix, a path equal to the base itself, and case differences.